Several test classes each work out the player's collider in their own way before sending trigger events. PickupTests keeps a private static property for it, and SimpleEnemyTests writes out the full lookup chain inline twice. If the way the player's body is found ever changes, every one of these spots has to be found and edited. I want one shared, obvious way for tests to get the player's body collider, and I want the trigger-based tests to use it. The tests' behaviour and assertions should stay exactly as they are.

Right now PickupTests defines a static PlayerBody property that resolves G.BallComp.PlayerGO.GetComponent<Collider>(), where G is InGame.Manager. Every Host.SendTrigger call in that class passes it as the "other" collider. That covers the hull, ammo and credits drops, the rare weapon drop, and both attempts on the second weapon drop before and after UnlockTab(1). SimpleEnemyTests does the same lookup, but inline as InGame.Manager.BallComp.PlayerGO.GetComponent<Collider>(), for both the OnTriggerEnter and OnTriggerExit it sends to the detector. So the same expression lives in at least three places, written two different ways.

The root problem is that no common helper owns this lookup, even though the tests already rely on a shared Play helper for things like Play.Arm() and Play.Areas. The player's collider is the same sort of test fixture knowledge, so it belongs on Play as a Body property, next to what is already there. The other option would be to copy PickupTests' private property into SimpleEnemyTests. That still leaves separate definitions that can drift apart, so I won't do it.

Body has to be evaluated each time it is read, not cached. PickupTests reloads the scene in the middle of a test: it waits until Game.Manager.isLoading is false and InGame.Manager.isReady is true, then triggers on the second WeaponDrop. After that reload, InGame.Manager and its BallComp.PlayerGO are probably new objects. A cached collider would point at a destroyed object, and the trigger would not reach the live player. So Body should be a getter that goes through InGame.Manager every time, just as the current PlayerBody does through G.

Apart from adding Body to Play, the edits are mechanical. I delete PlayerBody from PickupTests and replace each use with Play.Body. In SimpleEnemyTests I replace the two inline lookups. The assertion Assert.Same(InGame.Manager.BallComp.PlayerGO.transform, e.target) compares a transform, not a collider, so it stays as it is. PickupTests still uses G elsewhere, for example G.BallComp.PlayerScript and G.pickCtr, so G stays. I should also check whether other test classes, such as SpawnTests or any not in these hunks, repeat the same collider lookup and move them over as well. Play also needs to be reachable from these classes; since PickupTests already calls Play.Arm(), it probably is.

One edge case is GetComponent<Collider>() returning the first collider on PlayerGO. If the player ever gets a second collider, that choice matters, and having it in one place makes it easier to change later. I won't change which collider is picked now. Body should resolve to exactly the same object the old expressions did, so the tests' behaviour doesn't move.

No new test is needed, because the existing tests are what this work protects. The assertions that show the swap is correct are these: the hull heals to 0.75 of max, machine-gun ammo goes up by an amount in the 10–49 range, and credits go up by an amount in the 20–39 range. The rare weapon must land in inventory slot 0, and after the reload the second weapon must land in slot 9 once the tab is unlocked. The enemy detector must set e.target on enter and restore idleSpeed on exit. If any of these fail after the swap, Body is resolving to the wrong object, most likely a stale one after the reload.